Multi-monster mode has no test coverage. Nothing checks that it spawns several monsters per tick, that going past 20 monsters on the field ends the game with the right failure reason, or that spawning stops afterwards. A regression in this mode would go unnoticed. The existing early-wave test also forces the game to "not stopped" by hand, which could hide a real problem with battle state.

The existing battle test sets `gd.Game_stop = false` before setting `now_bo` to 4 and pressing `BUTTON_nextbo.button_start`. Because the flag is forced, the test never shows whether the battle is actually running at that point. I believe the state left by `Battle` is already correct, so I'll drop the assignment and let the test run on real state. If the button then fails to advance to wave 5, that is a real bug the test should report.

For multi-monster mode I'll add a separate test. It starts `Battle(2)`, sets `TD_static.Static_duoguai` to true and `static_duoguai_nd` to 2, presses next-wave, and runs 3 frames. The values I expect come from the current spawner, not from a spec, and still need checking against it: 3 monsters after those frames and 21 after 400 more. At 21, `Game_stop` should be set and `Game_Victory` should show "失败原因：地场上怪物超过20只". This shows only that the game has ended by 21; it never checks that exactly 20 does not. Running 200 more frames and checking the count is still 21 confirms nothing spawns after the stop. These flags are static, so the test must set them back to false and 0, or they leak into other tests. They are reset only after the assertions pass, so a failing assertion could still leave them set. It should also keep the check that the `errors` output is empty.